The parse background worker cannot be put to work today. It has no constructor that takes the input file, the output file and the filter predicate and hooks the inner BackgroundWorker up to parsing, completion and progress handling. The started event never fires when a run begins. On top of that, parsing skips the last line of the input, and progress tops out above 100 when rows are written. I want a worker that can be created from those three values, announces the input file when it starts, parses every line, and reports progress from 0 to 100.

Right now RunWorkerAsync only calls worker.RunWorkerAsync. Nothing in the class creates the BackgroundWorker, the completed, error, cancelled, progress or started F# events, or the client record. Nothing subscribes the DoWork, RunWorkerCompleted and ProgressChanged handlers either. The handler classes, ParseFileWork, WorkerCompletedHandler and ProgressForwarder, hold a back-reference field and, for ParseFileWork, an outFileName field, but they have no constructor that fills them. So I need a constructor taking inpFileName, outFileName and predicat. It sets WorkerReportsProgress and WorkerSupportsCancellation, creates every event, and gives each handler class an internal constructor so it can be built with its fields set.

For the wiring I use RuntimeHelpers.CreateEvent with the add/remove handler and factory binding types, and CommonExtensions.AddToObservable to attach each handler. That follows the way the events in this class are already modelled as F# events. Plain `+=` on the BackgroundWorker would also work, but the binding types already exist and expect this route, so I'd rather not run two styles side by side. This also brings in the FSharp.Core CompilerServices namespace. I start the client record as three empty strings. A record whose company line never appears then still produces its line instead of failing on a missing value. started is triggered with inpFileName just before the worker starts, so listeners see the file name before any progress arrives.

In the parsing loop the condition `i < data.Length - 1` means the last element of data is never examined. It becomes `i < data.Length`. Empty input still ends at once. The progress formula divides by `Length - 1.0` today, so it reaches 100 too early. It must divide by Length so that 10 lines give 10 at i = 0 and 100 at i = 9. The row-writing loop scales by 200 over `jobCount - 1`, which runs well past 100. It should scale by 100 over jobCount. Whether jobCount can be zero when that line runs needs a look; probably the loop guard stops it first.

Tests should cover several things. Construct a worker and check that started fires with the input file name on RunWorkerAsync. Check that a file whose wanted record sits on the last line now has it in the output. Check that reported progress never exceeds 100 and ends at exactly 100 for both the parse and write phases. Check that empty input completes without an error. Check that a record lacking a company line still produces output.